In the test editor, validation runs while the user is still filling in the fields, and each run copies the half-finished values straight into the test being edited. The stored test changes before anything is saved, even when the form is invalid or the user abandons it. Validation should only read the fields. The edited test should take the view's values only when it is actually saved.

At the moment `DoValidation` calls `FromView()`, which writes `Code`, `Text`, `ShortText`, `ParticipantsType`, `Period` and `Subjects` from the view into the `test` field. It then checks that same object. Because validation fires as fields are edited, the live `DtoTest` keeps picking up partial input. Save passes `test` to `TestService.Save` and only works because validation has already mutated it.

I'll make `FromView` take a target and return it. Validation fills a fresh `DtoTest` and checks that, so the edited object stays untouched. Save calls `FromView(test)` right before `TestService.Save` and then assigns the returned id. I prefer this to cloning `test`: the checks only read the fields that `FromView` copies, so an empty DTO is enough. The read-only path still returns `test` early without copying anything. The SchoolPreparation presenter has the same flaw and gets the same fix in `ReallySaveDocument`. A test should show that validating leaves `test` unchanged, and that saving sends the view's current values.